In HWGrabScript's QuickReset, a local variable named toddler shadows the toddler field, and a terse local called cc is used for the camera controller. This is confusing to read and maintain. It should be tidied, matching the naming cleanup in the other grab scripts, with no change in behaviour.

Right now QuickReset checks the toddler field. If it is set, it declares a local ItemManagerScript also named toddler, assigned from this.toddler. That is redundant and hides the field. It then fetches the CameraController into a variable called cc, enables it, and sets rotateAlways to true. The else branch loops over GameManager.playersList. For each player tagged "Toddler" it declares its own toddler local and repeats the same steps with another cc. I'm dropping the copy in the first branch, so toddler there simply refers to the field. I'm also renaming cc to cameraController in both branches so the name says what it holds.

The loop's toddler local can stay. It sits in a separate scope, is assigned per player, and is never the field, so reading it is clear enough. Behaviour should not change: the same component gets enabled and the same flag gets set. A quick in-game check that QuickReset still re-enables each toddler's camera rotation is enough. SteroidGrabScript's QuickReset gets the same shadowing fix in parallel.